If the gift countdown runs out while the game is closed, the player never gets the free spin. The next start sees the time has passed and sets the timer to zero, but adds nothing to the free-spin count. A countdown that finishes offline should give exactly one free spin on the next start, and never give it again on later starts.

At startup, RootManager compares the ticks elapsed since the last save with timerCurrent. If the elapsed time reaches or passes the remaining time, it only sets timerCurrent to 0. No spin is granted, and that 0 is probably never saved, so the stored value stays at its old positive number. Free spins are only granted inside TimerRunner when it counts down to zero while the game is running. The runner saves on its first tick and every tenth tick, but not at expiry, so a stale positive value can stay stored even after the spin was granted.

My fix is this. In the startup branch, when timerCurrent is still above 0, I set UserObject.spinFree to UtilsGame.GetSpinFree() plus one and save it with UtilsGame.SetSpinFree(). Then I call setTimeGift, which probably saves the remaining time, so the 0 is stored. A stored 0 skips the grant on later starts. The runner must also save the 0 when it expires. Otherwise a later start would see the leftover value and grant a second spin.

A test should check three things. The stored timer is 0 after an in-game expiry. A start with 400 s stored and a save time two hours back raises the count from 2 to 3. A second restart leaves it at 3, and the home label shows "3".